The admin test class only reaches a few corners of the admin service. Most of what the admin, system-information and client-cache methods do has no test at all. That covers IVANS accounts, an employee's last-accessed settings and roles, feature flags, company groups and writing companies, agency sessions, vendor codes for transformation products, entity and user lookups, ACORD form groups and form filling, and the definition, serving and stamping of cached items. I want tests for these behaviours, including the refusal paths, so that regressions in these server calls are caught.

The test class already has a small toolkit. Result returns a method's value. Rows turns a returned recordset into dictionaries. ErrorOf captures a failure message, and Scalar and mclsServer.Execute run raw SQL against the Agency database. The existing admin region stops at status codes. Everything else the admin component (method group 20) exposes goes untested, and so do the system component (38) and the cache database component (10). Nothing is broken today. These tests are about coverage.

Rather than build a new fixture, I keep using these same helpers and add tests in the same style. Where a behaviour needs data the admin calls cannot create, I seed rows directly: EmployeeRole, SYSFeature, Profile, Policy, State, SYSCacheDBItem, EmployeeLastAccessed. Going through the service to make that setup would mean calling methods that are themselves under test, or that don't exist. Each test uses its own ID range (1503, 1504, 1506 and so on) so the tests stay independent in a shared database. This matters because the fixture is probably reused across tests, and results filtered by entity would otherwise pick up leftovers.

For admin I want several things pinned down. IVANS accounts: adding through the section save returns an ID, update and delete are keyed by the entity named in the row string, and the row disappears after deletion. Last-accessed settings: they round-trip through methods 17 and 16. Method 19 is true only for a role ordinal that exists. Method 15 reports a feature's enabled flag, and an unknown feature gives 0. Company groups: method 9 is idempotent for the same profile. A writing company made from a NAIC profile links back to the group, and the WritingCompany section reflects that. Sessions: method 13 lists them, and this needs a session added through the fixture and sent through its raw Send path, because I need the session key. Method 14 with that key must remove the SESSession row. Method 7: vendor codes come back as XML, joined with semicolons, with an empty VDC element for a product that has no codes. An unknown section name must fail with a message naming the stored procedure it tried.

For system information I create an entity, a branch and an employee through admin sections. Then I check the entity name, the user's full, entity and branch names, and the Branches lookup. For forms I build a group of two ACORD forms. One form has no state and one is tied to TX, and a third form belongs to OK but is not in the group. The state filter should return both forms for TX and only the stateless one for OK. Filling from a policy should put PolicyNo and the insured's name into the XML. A lookup for an unknown list must fail with the procedure name.

For the cache database I seed two items. The item listing for a database should be ordered by name (Me, then States). The whole-catalogue call should include the seeded item. Serving an item should execute its Source with the parameters bound. The agency name comparison seems case-insensitive, since "AGENCY" is used for one call, and I should confirm that holds in the component. Stamping should return 1 and move LastUpdateTS past 2001.

The refusal cases go into a theory. An item requested for a different agency gives a routing error. An undefined item gives "Not implemented MethodRef: 10001". An item name without a database prefix gives a fetch failure. I assert these with Contains rather than full equality, so the tests don't hang on incidental trailing detail.